The custom radio-style control exposes a SelectColor property, but setting it has no visible effect. The checked-state fill is always the same dark gray. Users should be able to change that mark color through the property. The default appearance should stay as it is today.

Right now the control keeps a _selectColor field behind the public SelectColor property, defaulting to Color.Yellow. The paint code never reads it. The brush that fills the inner mark when Checked is true is built from a hard-coded Color.FromArgb(47, 47, 54). So the property is dead: anything assigned to it is ignored. I could drop the property, but callers may already be setting it. The better fix is to have the brush use _selectColor. To keep existing screens looking the same, I'll change the field's default from Yellow to that same dark gray. Otherwise every control that never set the property would suddenly paint yellow.

The checkbox control in NwCtrlEx has the same flaw. It has a Yellow default and draws its check mark with a hard-coded dark gray brush. It needs the identical change so the two stay consistent. A test should cover two things. First, a default instance paints the checked mark in (47, 47, 54). Second, assigning a different SelectColor changes the rendered fill color when Checked is true.